The music fade code sets MediaPlayer.Volume in many places with an expression cluttered by a redundant explicit cast to float. The expression scales a 0–100 counter by the user's music setting. The same clutter appears in the sound, rumble and background-drawing code elsewhere. It makes simple arithmetic harder to read and review, and it hides the one fact that matters: the counter is a percentage of Global.musicVol. The volume expressions should read plainly. Every fade step, track start and shuffle switch must produce exactly the same volume as today, so players hear no difference.

Each music track has its own counter: miamiMusicVolume, pirMusicVolume, electricMusicVolume, brazilMusicVolume and fallingMusicVolume. The counter is set to 100 when a track starts or the shuffle switches, and it is decremented once per update while fading out. Every time the counter changes, the code writes MediaPlayer.Volume as the counter cast to float, divided by 100f, times Global.musicVol. The comment beside the Miami fade gives the intent: a counter of 50 with Global.musicVol at 0.8 gives 0.4.

The cast adds nothing. The divisor is already the float literal 100f, so C#'s binary numeric promotion converts the counter to float before dividing, whatever its declared integer or float type. An explicit (float)(counter) produces the same value the compiler would produce implicitly. The division and the multiplication by Global.musicVol are the same operations in the same order. So dropping the cast changes nothing at runtime. It only removes noise from seventeen near-identical lines.

The alternative the code suggests is a small helper that takes a counter and sets the player volume, since the same expression is repeated everywhere. I am not doing that here. A helper would be a new name to maintain in a static class that already has a lot of state. It would also mix a readability cleanup with a structural one. The same kind of cast removal is being done in the driving code (drift sound volume, rumble, the end-of-race fade) and in the background and road drawing code, and a one-file helper would not match those. A pure expression rewrite keeps every call site recognisable and easy to compare before and after.

The edge cases are the boundaries of the counter. At 100 the result must still be exactly Global.musicVol. At 0, where each fade branch then acts on reaching zero, it must still be 0. Integer division is the risk worth checking: if 100f were ever written as 100, an int counter would truncate to 0 or 1. I keep the f suffix on every divisor so that cannot happen. If any counter is declared as float rather than int, the result is also unchanged, so I do not need to confirm the declarations before editing. They probably deserve a glance anyway.

Some fade blocks for pir, electric and brazil have an if on whichMusic > -1 with an else, and both branches assign the identical expression. I am leaving that structure alone. Collapsing it is a separate change that deserves its own look at whether the branches were meant to differ. Here I only touch the volume expression, identically in both branches. Nothing outside this file needs to change for this part, and the shuffle logic that resets previousMediaState to Stopped is untouched.

A test should pin the computed volume for a few counter and setting pairs: 100 with 1.0 gives 1.0, 50 with 0.8 gives 0.4 as the comment states, and 0 with any setting gives 0. It should assert that these match before and after, ideally bit-for-bit on the float. It should also check that a full fade from 100 to 0 produces a monotonically non-increasing volume sequence ending at zero, so any accidental integer division would show up as an early drop to silence.